The designer code in several forms and controls creates shared controls through namespaces where those classes no longer live. The tabular control refers to the search text box as living under Controls.Tabular. These references should point at where each class actually lives, so the project builds and the designers open again.

In the tabular control's InitializeComponent, the search text box is created as TalmeVio.Excel.UserInterface.Controls.Tabular.ToolStripTextBoxWithReturnHandling. That class now sits in TalmeVio.Excel.UserInterface.Controls, so the fully qualified name no longer resolves. The other designer files have the same problem. DataGridViewImageButtonColumn is written under Controls, Forms or Forms.Viewports depending on the file. ExcelAwareDataGridView, ConnectionAwareDataGridView and the range picker columns are also written under namespaces where they no longer are. Most of those now probably live in the root UserInterface namespace.

Designer code always writes fully qualified names, so adding a using directive does not help. I fix the name at each place it is created instead. I do not add namespace aliases or wrapper subclasses in the old namespaces, because those would keep duplicate types around. I still need to search for any other designer or .resx reference to the old names. A build is the real test here, together with opening each affected form in the designer to check that it loads without errors.